In the loop that builds the social tabs, the nested conditional choosing among menu.Facebook, menu.YouTube and menu.Twitter is written out twice. This makes the code harder to read and lets the two copies drift apart. Each array should be picked once, with unchanged results.

Right now, for each n the loop builds a tab and a link GUITexture. It stores the link's gameObject in menu.MoverGuiB[n]. It then assigns tab into slot 1 and link into slot 2 of one array, chosen by the expression n == 1 ? menu.Facebook : n == 2 ? menu.YouTube : menu.Twitter. That expression appears twice. Nothing is broken, but if someone edits one copy and not the other, the tab and its link would land in different arrays.

I'll evaluate the conditional once into a local GUITexture[] named buttons and index it twice. Arrays are reference types, so writing through the local changes the same array the menu field holds. The behaviour is the same, including the fallback to Twitter for any n that is not 1 or 2. A small switch or a lookup array would also work, but a local variable is the smallest readable fix. No other code needs to change. A check should confirm that Facebook, YouTube and Twitter still hold the right tab and link in slots 1 and 2.